The MagicLockPuzzle screen class is hard to read. One of its member fields is declared far down the file, between methods, instead of with the other fields at the top. It also exposes a public move-count accessor that nothing seems to use. Tidy the class so its state is easy to find, without changing behaviour.

The class keeps its state in private fields grouped near the top, such as m_EmptySlot, m_MoveCount and m_Solved. The exception is m_NextScreen, a ScreenSystem.ScreenId that is declared just above GoToNextScreen, deep in the file. Anyone reading Open or the move logic would not know that field exists. I want to move that declaration up beside m_Solved, leaving its type and access unchanged. Where a field is declared has no effect on its default value or on how it behaves, so nothing at runtime changes.

GetMoveCount is a public wrapper that only returns m_MoveCount. It probably has no callers. Before I delete it I need to search the project for any reference, including reflection or UI bindings that look it up by name. If none turn up, I delete it rather than keep dead public surface. m_MoveCount itself stays, because the class still uses it internally. No test is needed beyond confirming that the project builds and the puzzle still moves on to the next screen.